The base library in Siemens.Welrator.Hmi.Utah.Common.Base imports many namespaces it never uses. Some of them now bring in a second type named ObjectChangedEventArgs, which makes references to it ambiguous. The files should import only what they use, so the project builds cleanly and stays easy to read.

This file's using block pulls in namespaces such as OpnsBasics.Resource, OpnsBasics.BaseObjects, BasicsUI, Basics.Resource, the Common.Base.Resource namespace, ObjectFrame.BusinessLogic.Resource and BusinessLogic.Clipboard. As far as I can tell the body relies only on ObjectFrame, its BusinessLogic and Meta namespaces, Basics, System.Windows.Forms and Common.Base.Utilities. The extra imports add noise, and broad imports like these are probably what makes the short name ObjectChangedEventArgs ambiguous in the hook implementations.

I'll trim this file down to the namespaces it actually needs, and do the same for the sibling file that imports OpnsBasics, Database, Resources and similar. Removing imports won't be enough where a name clash is real, so in the IObjectChangedHook.OnObjectChanged overloads and in DoOnObjectChanged I'll write Automation.ObjectFrame.Events.ObjectChangedEventArgs in full. That pins the intended type without renaming anything. Behaviour doesn't change, so the main check is a clean compile. I still need to confirm that nothing in this file used a type from a removed namespace, such as a resource or clipboard helper.